The item tips code is full of casts that do nothing, which makes it noisy and harder to read. In ItemInfo, building an equipment item's attribute list for weapons, armour and strategy books wraps each EquipAttrList value in an (int) cast. Nearby tips classes have the same clutter: Component casts before gameObject, and an int cast on item quality. Please remove these redundant casts so the code reads plainly. The attribute values the tips display must stay exactly as they are.

Today the ItemInfo switch fills a three-slot list of ItemAttr entries. For the weapon case and the armour case, both only when Id is below 20000, and for the strategy-book case unconditionally, the first two slots take their values from EquipAttrList[0] and EquipAttrList[1], and the third slot gets a zero value. Each copied value goes through an explicit (int) cast before it lands in ItemAttr.attrValue. This is probably an int-to-int cast that the compiler already treats as a no-op, so it adds noise and no behaviour.

I plan to drop the cast and assign EquipAttrList[i].attrValue directly in all six places. Leaving the cast in "just in case" would hide what the types really are. Adding a helper to copy attributes is more than this cleanup needs. The one real risk is the types. If EquipAttrList's attrValue is wider than ItemAttr.attrValue, for example long or a floating-point type, removing the cast would no longer compile. If it were a type with an implicit conversion that rounds differently, the values could shift. So before I commit I need to confirm the declared type of both fields. A successful build is the main guard here. The case structure, the Id < 20000 checks and the zero third slots all stay as they are.

The same pass also covers the tips classes. ItemTipsBase passes ItemData.Quality to GetQualityColor without the int cast. ItemRoleTips and ItemSkillTips call gameObject directly on their UI fields instead of casting to Component first. A quick check should show the same attribute numbers in the weapon, armour and strategy-book tips as before, and the same name colour and visibility for the role and skill tips.